Three problems show up once a run ends. A new record flashes its "new high score" text and it vanishes right away. Opening options from the game-over menu leaves both menus on screen, and closing options should return to the game-over menu. The oscillating obstacle only drifts one way instead of swinging back and forth between its two x bounds at a steady sideways speed.

MenuManager runs its gameOver block every frame once the flag is set, and the flag is never cleared. Because of that, LoadHighScore.CheckHighScore runs every frame too. On the frame a record is saved, the new-record text is shown. On the next frame the score equals the stored value, so the else branch runs, and that branch currently turns newHighScoreText off. The fix is to let the else branch only refresh highScoreText and leave the new-record text alone, which keeps the method idempotent. The same per-frame block also switches gameOverMenu back on while options are open, so the two menus overlap. Clearing gameOver would break the assumptions noted in the comments. Instead I'll skip the block while optionsMenu.activeSelf is true. When options close, the next frame brings the game-over menu back on its own. I'll update the doc comments on both classes to match.

ObstacleOscillation adds a unit force along +x until the total velocity magnitude reaches speed. Forward motion from other scripts counts toward that cap, and nothing ever reverses the direction. I'll keep a target, flip it to min once x is at or past max and to max once x is at or below min, and set only the x velocity to plus or minus speed with a VelocityChange force. That keeps the other axes untouched. The body can overshoot a bound by a little, so the test allows a small margin past each end. The tests should check three things. After a new record, NewHighScore stays shown alongside the saved score. Options opened from game over show alone, and Esc brings game over back. The swinging obstacle reaches both ends, reaches max before min, and has a constant per-step delta at the start.